On Mono, filling the payments grid fails or misbehaves. Rows.Add(values) selects the new row before its values are filled, so the selection handlers see an empty row. The image cells also do not take an Icon. The grid needs to fill correctly on Mono, with the registered and paid icons showing.

For each payment, the current loop picks icon1 and icon2, falling back to Resources.icon_empty. It then calls grid.Rows.Add with an object array holding the payment, UtilizadorProcesso, UtilizadorNome and the two icons. Mono's Rows.Add(values) adds and selects the row before it fills it. Anything hooked to selection then reads a row with no values yet. Mono's image cells also do not accept an Icon as a value. So I build the row first: clone grid.RowTemplate, call CreateCells with the same values in column order, and pass icon2.ToBitmap() and icon1.ToBitmap() instead of the Icons. Then I add the finished row. This keeps the column order and the template styling and avoids the values overload.

The restore-selection logic after the loop stays as it is. Its comment still holds, since Rows.Add(row) may select row 0. A test should pin down that every row's cells already hold their values when a selection event fires, and that the image columns show bitmaps, including the empty-icon case.